The "request friendship by name" logic is copied in two places in the online screen: each spins up its own background task that looks up the player by name and sends the request if one is found. Both paths should share one implementation, so a fix or change to the lookup-and-request behaviour only has to be made once, without changing what users see.

Today the method that sends a friend request by typed name starts a fire-and-forget Task.Run. The task calls AmigosRed.Buscar, picks the matching player and, when the id is non-empty, calls AmigosRed.Solicitar. A second spot, a case that handles nombreM, has an almost identical inline copy that matches names with OrdinalIgnoreCase. I want one static helper that takes the name and runs that background lookup-and-request. Both callers then use it. It can be static because the task body only touches the name and AmigosRed, not instance state. A shared instance method that also did the marking and the notice would not fit, because the two callers differ: only the first plays the "elegir" sound.

The visible behaviour has to stay exactly as it is. The task is still not awaited. The upper-cased name still goes into _amigoPedidoEnSala right away, and the notice still appears at once, even if the search finds nobody. The second caller keeps its own marking and notice. A test should confirm three things. First, the marker and the notice happen straight away. Second, Solicitar runs only when the search finds a player whose name matches without regard to case. Third, an empty result never leads to a request.